The scanner's receive code in HIPLib.Scanner has misspelled and unclear identifiers. The method that arms an asynchronous receive is called RegistredReceive. Its per-call buffer is recieveBuffer, and the comment describing it repeats that spelling. The disposal loop names each Interface "coll", as if it were a collection. This makes the code harder to search, read and review, especially next to the UdpScanner cleanup that fixes similar names. The names should be spelled correctly and should describe what they hold. Behaviour must not change at all: same receive arming, same buffer handling, same disposal.

Today RegistredReceive builds a fresh 1536-byte buffer for every receive. It disables ICMP port-unreachable reporting through SIO_UDP_CONNRESET when the platform is Win32NT. It then calls BeginReceiveFrom and passes the buffer as the async state, so OnDataReceived reads the matching buffer. OnDataReceived calls the method again first, before EndReceiveFrom. The interface setup code also calls it after joining the multicast group. Both misspellings are only cosmetic, but they show up everywhere someone reads the receive path. "coll" in Dispose misleads too, because each element is a single Interface, not a collection. The change in the other file renames _secondTest, key and mesg in the same spirit, so doing the same here keeps the scanner code consistent.

I'll rename the method to RegisterReceive and the buffer to receiveBuffer, fixing the comment that mentions it. I'll rename the loop variable to itf. "interface" is a C# keyword, so I avoid it rather than using a verbatim identifier. A bigger cleanup, such as changing the async pattern or sharing buffers, is out of scope. The per-receive buffer exists on purpose, because the next receive is armed before the previous buffer is read. The goal is renaming only. RegisterReceive is private, so both call sites are in this class. Every call site must be updated, including the re-arm inside OnDataReceived's try block and the call after _interfaces.Add. Otherwise the build breaks. Reflection or string lookups by the old name are unlikely for a private method, but a quick search would confirm that.

No behaviour changes, so a successful build plus the existing scanner tests should be enough. If a test is added, it should check that packets on an interface are still received back to back, which confirms re-arming still works. It should also check that Dispose still disposes every interface and sets _interfaces to null.